This wrapper runs a test case through a wrapped test object, for both execution and validation, but it discards the wrapped test's result. The status it reports therefore does not reflect whether the test actually passed or failed. The reported status should be the wrapped test's outcome.

In both paths, the wrapper forwards testCase, and for validation also qIvalidationhelpers, to reflectionTestObj. It then calls ExecuteTestcase() or ValidateTest() and returns a local status. The return values of those calls are thrown away, so status holds whatever it held before, probably an initial default. Callers then see a result that has nothing to do with the real test run. The fix is to assign each call's return value to status before returning. I keep the rest of the flow as it is: the ordering of testCase, the copying of qIvalidationhelpers back into _qivalidation after execution, and the forwarding before validation.

I still need to confirm that both methods return a type compatible with status. I also need to check whether the lines between the two paths return status after execution, or whether something overwrites it. A test should run a wrapped test that fails and one that passes, through both execution and validation, and assert that the wrapper returns the same status the wrapped test produced.